The logging code that mails log reports has two spelling mistakes in its identifiers. The loop variable over the configured email recipients is spelled "recpient", and the private helper that wraps the log file as a mail attachment is named "CreateAttachmenLog", with the "t" missing. Both make the code harder to read and search, and "CreateAttachmenLog" stands out whenever someone looks for attachment handling. I want both identifiers spelled correctly. Nothing about sending the mails should change: same recipients, subjects, bodies, priorities and attachments.

The mail-sending block loops over Settings.Default.EmailRecipients with a loop variable named recpient. For each recipient it builds a fresh attachment list and calls CreateAttachmenLog on lastLogFilenameWithFullPath to get the log file as an Attachment. It then picks one of three SendIndividualMail calls depending on NumberOfErrorOccured and NumberOfWarningOccured, and disposes the attachments. The logic is sound. The only problem is the two misspelled names, which are irritating to read and easy to miss when grepping for "recipient" or "Attachment".

Both fixes are pure renames. recpient is a loop-local variable, so it only changes in the foreach header and in the three SendIndividualMail calls that pass it as the second argument. CreateAttachmenLog is declared private static, so the compiler limits its callers to this class. I rename the declaration and the single call site inside the loop. I could add a correctly named wrapper and leave the old name in place, but that only makes sense for a public API. A private method has no outside callers to protect, so a straight rename is cleaner and leaves no duplicate behind. I keep the parameter name Filename and the XML doc comment as they are, so the change stays focused. I also leave the oddly spelled NumberOfErrorOccured and NumberOfWarningOccured alone. They may be visible outside this method, so renaming them is a separate, wider decision.

Before I finish, I still need to search the rest of the project for any other reference to CreateAttachmenLog, for example through reflection or in string-based lookups. Being private makes such references unlikely but not impossible. Everything else stays byte-for-byte the same: the subject and body format strings, the MailPriority choices (High for errors, Normal for warnings, Low otherwise), and the disposal of lAtt.

No new behaviour needs a test. The main check is that the project still compiles, which confirms every reference was updated. If there are existing tests around the logging mail path, they should still pass unchanged. That would confirm one mail per configured recipient, the correct priority for the error, warning and clean cases, and the log file attached each time. That is enough to show the rename changed no behaviour.